The board presentation code is full of bare tuning numbers with no names. They cover the crystal glow saturation, the target card's resting lift, the card lift and bob rates, how long the case grow-in takes and the width it starts from, the card flight duration and shrink point, the blast-cell count that triggers hit-stop, the death hit-stop length, and magic model IDs like 0 for crates. Anyone tuning feel has to hunt for these literals and guess what each one means, and the same value is sometimes repeated in several places. I want each of these to have a descriptive name so they can be found and tuned in one place, with no change to behaviour.

Right now the per-frame target cell update uses raw literals throughout. The card's resting height is 0.08f * _boxHeight, and that appears twice in this block. The lift eases with 1f - Mathf.Exp(-7f * dt) and bobs at 0.5f Hz. The case grows over 0.4f seconds and its width starts at 0.8f. Card flights last 0.5f seconds and start shrinking at 0.45f. Hit-stop fires when a blast hits at least 3 cells, and a local death calls HitStop(0.08f). CrystalGlow passes 0.5f as the saturation. The loot-destroyed fragment colour compares e.ModelId == 0 to decide whether a crate was destroyed.

None of this is wrong, but the 0.08f card height is duplicated. The cell-building code elsewhere also sets the target card to 0.08f * _boxHeight when it spawns it, so the resting position is defined in several places that could drift apart. The crate check on model ID 0 is the same idea that the cell code elsewhere writes as ModelId == 0 and ModelId == 2000. A literal 0 tells the reader nothing about crates. I'm doing the same naming pass in the neighbouring presentation files anyway: the frame accumulator cap, the send-ahead slack, the ghost timings, the fragment speeds, the shake falloff and the mood values. This file should match them.

I'll introduce named constants next to the existing ones like CardRevealLift, CardBob and HitStopBlastSeconds, which already follow this pattern. The new names are CrystalGlowSaturation, TargetCardLift, CardLiftRate, CardBobHz, CaseGrowSeconds, CaseGrowWidthFrom, CardFlightSeconds, CardFlightShrinkFrom, HitStopBlastCells and HitStopDeathSeconds. For the model ID I'll use MapDefinition.FillerModelId, so that the same map-level constant serves the crate check here and in the cell code, instead of a local copy. I could have pulled all of these out into a config asset or a serialized field for live tuning. That would change how values load and could change behaviour if a scene's serialized value differs, so plain constants with the same values are the safer choice for a pure refactor.

Every constant must equal the literal it replaces exactly: 0.5f, 0.08f, 7f, 0.5f, 0.4f, 0.8f, 0.5f, 0.45f, 3, 0.08f. FillerModelId must be 0. Two numbers are shared: 0.5f for saturation, bob rate and flight time, and 0.08f for card lift and death hit-stop. I'll give each its own name so they can be tuned apart, rather than merging them into one constant. CardLiftRate goes inside the negated exponent, so I'll keep the minus sign at the call site. HitStopBlastCells keeps the >= comparison. I'm leaving some numbers as they are for now: the 2.8f flight arc height, the 0.3f fragment offset, and the 0.225f shake on death. They could be a follow-up.

The other files need matching edits. The target card spawn uses TargetCardLift so the spawn and per-frame positions share one definition. The crate and trap-kit checks use FillerModelId and TrapBoxModelId. The remaining magic numbers in those files get named as well, and I should check that MapDefinition exposes both model-ID constants with the right values.

For testing, behaviour should be identical. A test could assert that TargetCardLift, CaseGrowSeconds, CardFlightSeconds and the others keep their previous values. The strongest check is that the target card sits at the same height when spawned and when resting with the centre disabled, and that destroying a filler-model loot box still gives crate-coloured fragments.